UpdateAllOnce still carries leftover timing code. It captures DateTime.Now and computes several elapsed-time locals that nothing reads or logs. This clutters the refresh path and does a little useless work on every update. Clean it up so the method only compiles, builds the outline and updates the UI.

UpdateAllOnce records `before` at the start. It compiles the selected document to plain text, fetches the markdown and builds the preview and outline. It then computes `afterProcess` and posts a closure to the UI thread. Inside that closure it computes `after`, `afterRenderPreview` and `afterRenderOutline`, each subtracting earlier spans from `DateTime.Now - before`. None of these values is used afterward. They look like scaffolding from profiling the refresh path, and they cost several clock reads and a capture on every update.

I'm deleting all of them outright rather than routing them into logging or a Stopwatch. Nobody consumes them, and keeping measurement code in a hot path invites it to rot again. The functional statements stay in the same order: the outline assignment guarded by null, Preview set only when Session.PreviewVisible, then CurrentWordCount. Behaviour doesn't change, so no new test is needed. Existing tests covering OutlineRoot, Preview and the word count should pass unchanged.